When a message with smart tags (placeholders in braces) cannot be resolved, because a "{" has no closing "}", the nesting goes too deep, or a placeholder is unknown, the original text comes back as if nothing were wrong. Callers cannot tell that resolution failed, so raw placeholders may be sent out. The failure needs to be detectable.

The resolving method walks returnMessage looking for "{" and the matching "}". It handles nested braces with a counter that is never reset, and it counts outer passes with loopcounter. Three paths give up: nestedLoopCounter goes above 10, variableEndPos is negative (no closing brace), or loopcounter goes above 10 because an unknown placeholder keeps being found again. All three currently return the untouched message. That looks just like a message that had no tags at all, so a caller has no way to react. I'll have each of those paths return null instead, and update the comments to call the message unresolvable. Throwing would be the other option, but null keeps the existing return-value style and is cheap for callers to check.

The successful path still returns returnMessage. Every caller now needs to handle null. That probably includes the send path in the popup, which should refuse to send or show an error, but I still need to check each call site. Tests should pin down three cases: an unclosed brace, more than 10 nesting steps, and an unknown placeholder. Each should give null, and valid tags should still resolve.